The `userGuid` field (id 1579252) is declared as `VSTRING` in two descriptor classes in this file, both in the per-id field lookup and in `getAllFields`. Every other string attribute here, such as `userName`, is a plain string, and other descriptors already treat `userGuid` as a string. Because fields are read and written according to their declared type, this mismatch can make `userGuid` behave differently from the rest. `userGuid` should be described as an ordinary string everywhere, and the lookup and `getAllFields` should agree for both classes.

Today both classes return `new Fdef("userGuid", PrimitiveType.VSTRING, 1579252, false, false)` from the field lookup's `switch (fieldId)`. Their `getAllFields` lists add the same `VSTRING` entry, with a comment that reads "vstring, userGuid". A comment in the first class even calls `userGuid` the only string field typed `VSTRING` and says to keep the lookup and `getAllFields` in sync. Nearby, `userName` is `STRING` and `groups` is a `STRING` list. In another descriptor, `userGuid` is already `PrimitiveType.String`. The odd one out is this field's declared type, and the layer trusts whatever type the `Fdef` carries.

I'm changing `userGuid` to `PrimitiveType.String` in all four places: the lookup and `getAllFields` of each class. I'm not touching the id, the list flag or the last flag. I'm also dropping the comment that explains the `VSTRING` special case, and the "vstring" wording in the `getAllFields` comments, since neither will be true afterwards. The other option would be to keep `VSTRING` and document it better, but nothing in the code shows why `userGuid` should differ from its sibling strings.

One thing still needs a look. This file otherwise uses `STRING`, and I'm writing `String`, so I have to confirm which `PrimitiveType` member these classes mean as their string type. Related descriptors are also being aligned in the same pass: `userName`, `domainName` and `groups` move from `List` to `String` elsewhere, and ids lose their `uint.MaxValue &` masks and `u` suffixes. A test should check, for both classes, that looking up 1579252 gives the same name, type and flags as the matching `getAllFields` entry. It should also check that a `userGuid` value round-trips the same way a `userName` value does.